When several sales orders are wrapped into one PDF, the selected-item count is taken from the app-wide wrap list rather than the items the user actually picked on this page, so the count can be wrong. Separately, a failure while filling the PDF form crashes the app instead of telling the user. Counting should reflect only this page's selection, and a PDF failure should show a message.

The loop over GetRevisedSOScheduleList checks each "wono-lineno" key against AppConstants.WrapListData.wrapList, a global list that probably holds entries from earlier sessions or other screens. That inflates SelectedItemsCount and flips the "more than one" branch when the user picked a single item. The page already keeps its own SelectedItem collection, so I check membership there. Clearing the global list would be the other route, but other code may rely on it, so I leave that list alone.

The FillForm call runs inside Device.BeginInvokeOnMainThread, so any exception it throws surfaces on the UI thread where nothing catches it. I wrap just that call in a try/catch, show a "Field Service" alert saying the PDF could not be created, and pass the exception to the existing DisplayAlertMessage helper. A test should confirm the count matches SelectedItem and that a failing IPDFService produces the alert instead of a crash.